Deleting a feature that has child features removes the tree node and all its children, but only the selected node's component is removed. The children's components stay behind, orphaned and out of step with the tree. Deleting a feature should remove the components of its whole subtree.

At present DeleteFeatureClick calls RemoveComponent once, with Features.Selected.AbsoluteIndex, and then deletes the selected tree node. Deleting the node takes its descendants out of the tree too, but their components are never removed. The stored components then no longer line up with the tree's absolute indices, which matters because adding a child works by shifting stored component indices. A node and its descendants sit at consecutive absolute indices, starting at the node's own index. So I count the subtree recursively over Node.Count and Node[i]. Then I call RemoveComponent from the last index down to the first. Going downward keeps the lower indices valid after each removal.

I still need to check that RemoveComponent shifts the later entries down. Descending order is meant to be correct regardless. A leaf should still remove exactly one component. A test should delete a node that has nested grandchildren and check that the remaining components match the nodes that remain.